The error reporter has three faults. Its ignore list skips the wrong exceptions: a listed type and its base classes are skipped, while subclasses of a listed type are still reported. Report fields are joined into the POST body without escaping, so a value containing '&', '=' or '+' gets split or corrupted, and any non-ASCII character reaches the server as '?'. The internet-connection check reports online whenever the ping call returns, even after a timeout. Reports should be filtered, encoded and gated correctly.

In the ignore loop the test is exception.GetType().IsAssignableFrom(ignoredException). That asks whether the ignored type can be assigned to the thrown type, so it matches the listed type and its ancestors. What is wanted is the reverse. With ignoredException.IsAssignableFrom(exception.GetType()), listing a type also skips everything derived from it. An exact type comparison would be the other option, but it would force every subclass to be listed separately. The comment above the check has to describe the new behaviour.

The POST body is built by concatenating entry.Key, "=", entry.Value and "&". A stack trace or message can easily contain '&' or '=', and those cut the field apart. Encoding each key and value with WebUtility.UrlEncode fixes that, and it also turns a space into '+'. After encoding, the string holds only ASCII, with other characters written as their UTF-8 %XX bytes. So the existing encoding.GetBytes stays as it is. The comment saying ASCII turns such characters into '?' no longer applies and needs rewording. TrimEnd('&') is still correct. The receiving side probably decodes form data already, but that still needs a look.

HasInternetConnetion currently ignores the PingReply and returns true. I return Send(...).Status == IPStatus.Success, and the catch still gives false. Tests should cover three things: a subclass of an ignored type is skipped while an unrelated type is reported; a value such as "a&b=c+d" or one with non-ASCII text round-trips through the encoded body; and a non-success ping status yields false.